The shared helper types used everywhere in the driver have unclear names that say nothing about what they do: the keyed lookup table, the string builder, the two list types and the list enumerator, plus members such as `y`, `D`, `cP`, `l`, `T`, `tY`, `J`, `i` and `h`. Code like the QuickBooks insert and batch logic is hard to read and review because of this, and mistakes are easy to miss. Every use across the codebase should get descriptive type and member names. Runtime behaviour must stay exactly the same.

The insert path in this class depends on these helpers throughout. `singleValues` is an `lVj`. It uses `y` to store a value and `D` to read one, and `ContainsKey` checks for a column before the "Multiple values found for the {0} column" error is raised. The per-row INSERT text is built in two `lVn` instances. `cP` appends the column names and the quoted values with single quotes doubled. Then `T(l() - 2)` cuts off the trailing ", " when `l() > 1`. `batchRequests` is a `Wii<string>`. It flushes through `SendBatch` when `tY()` equals `batchSize`, and `SendBatch` enumerates it with `J()` into an `lVG<string>`. `batchResults` is an `lTq` checked with `i()`, and `childTableList` is checked with `h()`. The same idea, "how many items", has three different spellings here, and nothing in the names tells a reader that.

None of this is a logic bug. The problem is that the vocabulary is opaque, so each call site has to be decoded before it can be trusted. I want plain names. The lookup table becomes `LookupTable` with `Put` and `Get`. The builder becomes `TextAppender` with `Append`, `Length`, `SetLength` and `IndexOf`. The lists become `WalkableList` and `SimpleList`, with `Size`, `Get(int)` and `Walk`, and the enumerator becomes `ListWalker`. The substring helper `lVc` also gets descriptive names for its `i` and `p` members, which other files call.

I could add `using` aliases, or wrapper and extension methods, and leave the old types alone. Aliases only fix the type names, so `cP` and `tY` would remain. Wrappers would give every operation two names and invite mixed usage. A real rename of the type definitions and all call sites in one pass is cleaner. Because it has to compile everywhere at once, every file that uses these helpers changes with it, and that is a lot of files. I am deliberately leaving other unclear names in this class for now, such as `qS`, `qB`, `Bo`, `lPG`, `parser.T`/`V`/`C`, `schema.bja`/`biz` and `TextHelper.uF`, to keep the scope reviewable.

There are a few things to watch. `TextAppender.Append` must keep every overload the old `cP` had. Other code appends ints and chars as well as strings, for example the ordinal position, a ':' and an index. Those have to resolve to the same overloads so the output text doesn't change. `SetLength` must keep plain truncation semantics. The new `Get(int)` on the list must not clash with any existing `Get` member on the same type. I also need to check whether anything finds these members by name through reflection or strings, because the compiler would not catch that. `ListWalker` still needs to satisfy the `IDisposable` check in the `finally` blocks and the `foreach` usages.

All three count methods now become `Size`. I need to confirm they really had the same meaning on each type. I am fairly sure of this for `tY`, `i` and `h` given how they are compared here, but I should check the definitions. I should also confirm which type `childTableList` actually is.

Tests should pin down behaviour, not names. They should check that a second, different value for a single-value column still raises the multiple-values error. The generated INSERT should keep its exact column and value lists, with no trailing comma and with embedded quotes doubled. A batch should be sent when the request count reaches `batchSize`, and the remainder should be flushed afterwards. After `SendBatch`, the request list and raw response should be empty. When the id column is supplied, the update request name and `id` input should still be chosen. The ordinal-position string built elsewhere should still lose only its final comma.